ComposedMessageData writes its own INotifyPropertyChanged plumbing and raises PropertyChanged with a hand-built event args object. We want the compose-box message model to notify the UI the same way as the other view-model types, so there is less repeated boilerplate to keep in sync.

Right now ComposedMessageData implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the MessageText setter invokes that event with a new PropertyChangedEventArgs built from nameof(MessageText). The early return on an unchanged value already stops redundant notifications. The problem is only that this plumbing repeats what the shared ViewModelBase in BelbeVo.Components.Wpf already provides. That project is also folding duplicated code into shared bases elsewhere, for example RelayParameterizedCommand now deriving from RelayCommand.

I'll derive from ViewModelBase, drop the local event, and call OnPropertyChanged() with no argument. That relies on the base probably taking the property name through CallerMemberName, which still needs a look. If it doesn't, I'd pass nameof(MessageText) explicitly. The System.ComponentModel using goes away in favour of BelbeVo.Components.Wpf. This is a data-namespace type, so I should check that the Data project can reference the Wpf assembly. A test should pin down two things: setting a new value raises PropertyChanged with exactly "MessageText", and assigning the same value raises nothing.